In the Extra form tests, one test checks every spin box on Form1 at once: the old-fashion, double, triple and cross pointers, the thermometer and the semicircle. When one pointer mapping breaks, that single failure hides the rest, and its name does not say which gauge is wrong. The checks should be split into focused tests, one per gauge family, each on its own fresh form, so a failure points straight at the broken mapping. The cross pointer checks belong with the existing cross tab test. All expected values stay as they are.

Right now `SpinBoxesSetTheirPointers` opens one `Extra.Form1` through `Notices`. It sets each `numericUpDown...` control and asserts the matching `freeShapeGauge...` value, one after another: old-fashion, double left and right, triple left, right and lower, cross green and yellow, then thermometer and semicircle. xUnit stops at the first failed `Assert.Equal`, so a wrong mapping on the double gauge means the triple, cross and thermometer mappings never run. All the later gauges also share one form instance whose state has already been changed by the earlier steps. It is one long test with a vague name, and that is the whole problem.

I plan to split it along the gauge families the control names already suggest. `OldFashionSpinBoxSetsThePointer`, `DoubleSpinBoxesSetThePointers`, `TripleSpinBoxesSetThePointers` and `ThermometerAndSemicircleSpinBoxesSetTheGauges` each open their own `Using n As New Notices()` block and their own `Form1`. The cross green and yellow checks go into the existing cross tab test, renamed `CrossSpinBoxesSetThePointersAndTabsSwitchTheBase`. Those pointers sit with the cross base picture, so one cross test keeps that gauge's behaviour together. A separate cross spin box test would just open another form for two assertions. I keep the `Part` helper and every expected value (7, 25, 15, 20, 70, -1, 30, 40 and the rest) exactly as they are, so the split changes structure only, not coverage.

One edge case is order inside the cross test. The spin box assertions run before the tab switch, on the form as it first opens. That matches how they ran before, on an untouched cross gauge, and the base picture check still runs after `tabControl1` and `tabControlCrossBase` are changed. I should make sure setting the pointers does not disturb the `pictureBoxCrossBaseB` image comparison. That seems unlikely, since that assertion is about the base image, not the pointers. The double and triple groups keep their left-then-right order, in case the gauges interact within a group.

More tests now means more forms shown through `Notices`, and each one waits on that helper's `System.Windows.Forms.Timer`. I am lowering its `Interval` from 50 to 10 so the extra form start-ups cost less. I should check that nothing in `Notices` depends on the longer interval, for example by expecting a form to finish layout within one tick.

Each new test should pin down one family's mapping, including the less obvious ones: triple right 20 maps to 70 and triple lower 1 maps to -1. Then a regression there fails only that test, and its name says where to look.